Skill code identifies buff attributes by bare numbers. For example, Hold Position passes 9 for retaliate and 4 for physical defence when it creates and removes buffs. Other skills do the same for Pow, Atk, Mov and Crit, and status effects are passed the same way. This makes the code hard to read and easy to get wrong. Every buff and status reference should use a readable name for its attribute, with no change to gameplay.

SPMHoldPosition removes the target's existing type-9 buffs, adds a 2-turn type-9 retaliate buff of bonus * 4, and adds a 1-turn type-4 buff for the physical defence bonus. Only the effect labels "Ret%" and "D-Phy%" reveal what 9 and 4 mean, and the comment has to explain "type 9". Other skills pass 2, 3, 7 and 8 the same way, sometimes cast to byte and sometimes not. Status effects use (byte)(1) and (byte)(4). A typo in any of these quietly buffs the wrong stat.

I'm replacing each literal with a named constant on Attributes: RETALIATE, DPHY, POW, ATK, CRIT and MOV_RG. Statuses get CharCondition.STATUS_POISONED and STATUS_BEWITCHED. I'm not adding an enum because Buff and RemoveBuffs take a byte-like code, and changing their signatures would spread much further. Each constant must equal the literal it replaces, so I need to check that RETALIATE is 9, DPHY is 4, and so on against how Buff interprets the codes. The now-stale "type 9" comment should probably be reworded. A test should confirm that recasting Hold Position still replaces the old retaliate buff instead of stacking a second one, and that the values stored in the buff list match those before the renaming.